The chart persistence holder no longer fits the Chart entity. The entity's settings have been reworked: it now carries things like an id and view id, a font and font colour, a data-from/data-to range, a day count, title, gridline, legend-checkbox, cursor, delta and zoom options. The holder still reads and writes the old property names, so it no longer builds. I want chart settings saved and loaded through the existing table columns, with no schema change, so stored charts keep round-tripping. The save-parameter path, the load path and the bulk table path must all agree.

This holder moves a Chart between the entity and a row in three places. AddParameters fills command parameters keyed by the Text.*DBName constants. FillEntity reads the columns back by position, with j counting from 0 upward and the font bytes in the third column. The bulk path builds DataRows for every entity in theEntities. All three name properties such as RefALConfigurationID, ChartID, SerialisedFont, ForeColor, CreatedDate, CutOffLineValue, ShowStatistics, IsVisible and BarWidth. The Chart entity is probably no longer shaped that way, so each of these references has to move to the entity's current members.

One option is to rename the columns and their Text constants so they match the new property names. The code points that way, because names like CreatedDateDBName and ShowLineAtZeroPaperDBName now read oddly next to DataFrom or CursorFollow. That would mean a schema migration and changes to any stored procedures that use those names, and probably a loss of existing data. I'd rather keep the columns and map each new property onto an existing column of the same type. Id and ViewId go to the two Guid columns. Font goes to the serialised-font column. FontColor goes to ForeColor. DataFrom and DataTo go to the two date columns. Days and Zoom go to int columns. ShowTitle, ShowLeftGridlines, ShowRightGridlines, LegendCheckboxes and the cursor and ShowDeltas flags go to the bool columns. BackColor, DisplayRange, ShowLegend and BarStyle keep their columns unchanged.

The key rule is that the three paths use the same column for each property. FillEntity depends only on the reading order, not on names. If its sequence of property assignments drifts from the column order that AddParameters and the bulk path write, values land in the wrong properties without any error. This is most likely among the many bool columns, because swapping two of them still type-checks. I'll go through the three blocks against each other, column by column, and keep the types matching, so that GetInt feeds int properties, GetBool feeds bools and GetDateTime feeds the date pair.

The font handling keeps its behaviour and only the property name changes. A null font is written as DBNull.Value in both write paths, and otherwise it is serialised with BinaryFormatter. On read, the font is set only when the bytes are non-empty, so an empty column leaves whatever font the entity already had. Deserialisation still goes through FontBinder, and the result is cast with "as Font". DisplayRange and BarStyle are still cast from ints with no range check, so undefined stored values still load. The comments near FillEntity still mention RefALConfigurationID, BarWidth and SerialisedFont, so they need a look once the names change.

Other code needs checking too. Callers, views or reports that read this table and interpret columns by their old meaning would now see, for example, a day count in CutOffLineValue. The Chart entity itself and anything else that uses the removed properties must also build against the new names. Whether existing rows need their values reinterpreted or reset is a separate question that I still need to settle.

A test should do a full round trip through each write path followed by FillEntity. It should use a distinct, non-default value for every field, such as different booleans on adjacent flags and different dates for DataFrom and DataTo, so that any swapped column shows up. It should also cover a null font, which should store DBNull, and a non-null font that comes back equal through FontBinder.